Pressing Kill or Delete with no job selected, or with a job that has since dropped out of the list, throws a KeyNotFoundException instead of being ignored. The Retrieve button already handles this case. All three buttons should quietly do nothing when there is no valid selection, so the spec UI stops crashing on ordinary clicks.

In the "Pressed" handlers, each button calls getListData and then looks up SelectedId in m_selMap. Retrieve only indexes the map after a ContainsKey check. Kill and Delete index it directly, and the existing comment in Kill even admits this throws KeyNotFoundException when SelectedId is empty or stale. There is a second problem. ContainsKey itself throws ArgumentNullException for a null key if m_selMap is a Dictionary, which it probably is. So even Retrieve's guard is not enough when SelectedId is null.

I'll put a null-and-ContainsKey check in front of every lookup. For Retrieve that means adding the null test to its existing if. For Kill and Delete I'll use an early return, so their bodies stay as they are and the RefreshValues and delete-from-cluster logic never runs without a valid index. I'll also reword the Kill comment so it describes the guard rather than the crash. Tests should cover three selections for each button: null, a key missing after refresh, and a valid one. Only the valid selection should act, and none should throw.